When a stored procedure call made through the csRequest save methods throws, the database connection stays open. A later call can then fail on it, or connections can leak. After any failure these methods should leave the connection closed, and a test should cover this.

Right now Save, Save_DS, Save_Scalar and Save_ReturnSSNo each open DBConn, run the procedure, and call Close as the next statement. Any exception skips that Close. One case is ExecuteScalar returning null, which makes ToString throw a NullReferenceException. Another is a missing procedure. Either way the connection is left open. I'll wrap each execute in try/finally so Close always runs, and return directly from inside the try. The return value and the exception that reaches the caller stay the same. I'm not moving Open into the try, because if Open itself fails there is nothing to close.

The test needs to check both failure paths. Save_Scalar against csrequestmainsel_sp with a reqno that matches nothing should throw NullReferenceException, and Save with "nosuch_sp" should throw some DataException. After each call, request.DBConn.IsClosed must be true.